The ZenriBex control library has renamed its Softin-prefixed controls. SoftinPanel, SoftinPanelButton, SoftinCombo and SoftinTreeViewCombo are now the Ralberia-prefixed equivalents. The dekret-pobierz form in SytaVo.Finanse, along with its nested ObiektDokTyp row panel, still declares, constructs and configures the old type names. It will not compile against the updated library. The form should use the new Ralberia controls with the same layout, button types and behaviour as today. This matters because one outdated form keeps the whole assembly from building.

Today the form frm_fin_dekret_pobierz declares glassPanel1 as a ZenriBex.SoftinPanel, btn_anuluj and btn_ok as SoftinPanelButton, and cmb_okres as SoftinTreeViewCombo. InitializeComponent constructs each of these with the same type names. The two buttons are given their Typ through the nested enum SoftinPanelButton.PanelButtonType, as Anuluj and OK. There is also the nested ObiektDokTyp panel class. It exposes a public _cmb property typed as ZenriBex.SoftinCombo and creates it in its constructor next to a BiznesCheckBox.

The cause is purely a naming change in the control library. The Softin-prefixed names have become Ralberia-prefixed. Every reference in this file is fully qualified with the ZenriBex namespace, so each one stops resolving as soon as the old names are gone. Nothing about layout, events or data flow needs to change. The properties set on the controls, such as TabIndex, Text, TextDescription, Typ and the Click handlers, should still exist on the renamed types. That probably holds, because the other forms moving in the same sweep keep exactly the same property assignments.

I am doing a straight textual replacement of the type names, keeping the full ZenriBex qualification. One alternative is a using alias that maps the old names onto the new ones. That would leave the designer code lying about the real types, and the WinForms designer would regenerate the file with the real names anyway. Another option is to add a using directive and drop the qualification. That is possible, but it touches more lines than needed and differs from how this designer section is already written. I keep the field names, including glassPanel1, unchanged so that the event handlers and any code elsewhere in the partial class still bind.

The only reference that is easy to miss is the enum. PanelButtonType is nested inside the button class, so SoftinPanelButton.PanelButtonType.Anuluj and .OK must become RalberiaPanelButton.PanelButtonType.Anuluj and .OK. The nested type itself keeps its name. The ObiektDokTyp._cmb property is public, so its type changes too. Any caller outside this file that stores _cmb in a variable typed as SoftinCombo would also break. That needs a check, although such callers are probably inside this form's own logic.

Beyond this file, the same rename has to be applied everywhere the old types appear. Other forms in SytaVo.Towary, SytaVo.DokMag and the miroTra.Finanse namespace need it, as do non-designer code paths that compare btn_ok.Typ against PanelButtonType values. The .resx resources for this form probably do not carry type names for these controls. Still, a search for "Softin" across the solution, including resource and designer files, is worth doing so nothing survives the sweep.

There is no behaviour to unit test here. The real check is that the solution builds with no remaining references to the Softin types. Beyond that, opening this form confirms a few things. Both buttons should render with their Anuluj and OK styles and fire the existing click handlers. cmb_okres should still populate as a tree combo. Each ObiektDokTyp row should still show its combo at the same position and size next to the checkbox. Opening the form in the designer without errors also confirms that the renamed types are designer-compatible.